The watermark manager panel's code does not fit with the rest of the main window code. The main window code is now split across several partial files, and all of them log through LogManager with a plain level value of 9 and use only Windows Forms types. This panel still asks LogManager for a nested verbose level, and it copies the Dropbox shared link through the WPF clipboard. The panel should build and behave like its neighbours. Its logging should go through the same level the rest of the form uses. Copying the Dropbox link should rely only on Windows Forms.

This panel logs in a lot of places: Dropbox upload and delete failures, IPTC being embedded into or removed from a watermark, the IPTC/XMP and InDropbox columns being shown or hidden, a missing watermark file, and a generic catch near the end of the selection code. Each call passes (int)LogManager.LogLevel.Verbose as the level. The new partial files of frmIWaterMarkPro, which this panel talks to through watermarkSelectionChange and buttonShowHideWatermarkManager_Click, all pass the literal 9 instead. That holds for "Watermark manager opened", "Output folder set to", and their error paths. So the convention the rest of the form follows is a bare integer. Whether LogManager still exposes a nested LogLevel enum, and whether its Verbose member is 9, still needs a look in LogManager itself. The neighbouring code suggests that 9 is the value meant for this kind of diagnostic message.

I could add or restore a named enum and cast everywhere, which reads better. But the rest of the class now uses 9, and one file that depends on a type the others ignore is exactly the kind of mismatch that breaks a build. I'll match the neighbours and pass 9 in every one of these calls. If someone wants a named constant later, it should be introduced across all the partial files at once, not here alone. The message texts stay exactly as they are, including the existing typos "Embedd", "infomation" and "existant". Tests or log scrapers may match on them, and changing wording is not the point of this task.

The second problem is in the shared-link code. It reads the "url" field from the Dropbox JSON response and calls System.Windows.Clipboard.SetText. That is the WPF clipboard in PresentationCore. Nothing else in the form code shown uses WPF; everything is System.Windows.Forms. I'll switch to System.Windows.Forms.Clipboard.SetText, which takes the same string. That removes the need for a WPF assembly reference just for one call. Both clipboards need an STA thread. The Forms one is used from the UI thread like the rest of this form, so threading behaviour should not change. It is still worth checking where the link call runs from.

The edge cases around that call stay as they are. If TryGetValue finds no "url", url is null and url.ToString() throws. The comment above the call says any failure there is silently ignored by the catch below, and I'm not changing that catch. The Forms clipboard also rejects null or empty text and can throw when another process holds the clipboard. Those cases also end in the same catch, so the user sees no new dialog.

Other callers are untouched. The MessageBox calls keep their resource keys (FailedUpload, FailedDeleteDropBox, EmbedIPTCEXIF) and their title. The checks on Properties.Settings.Default.checkBoxGeneral around the IPTC and column-visibility messages stay, so those messages still appear only when general logging is on. The comment saying the selection routine returns null when nothing usable is selected, and that GetCollectiveList treats null as empty, describes behaviour I'm not touching.

A test should check two things. First, that the project compiles without a WPF reference. Second, that each of these log calls reaches LogManager with level 9, for example by toggling the IPTC/XMP column with checkBoxGeneral on and checking the logged level and text. For the shared link, one test should simulate a response with a "url" field on an STA thread and assert that the Forms clipboard holds that text. Another should simulate a response without the field and assert that nothing is thrown and no dialog appears.